Collision reports name parts with arbitrary strings. The same fixture shows up under different ids such as "clamp" or its key's text, and callers have to build parts by hand. Parts should be a fixed, typed set of kinds, so that reports group consistently and consumers can switch on them.

Right now the box check for fixtures calls ReportCollision with Part("Tool") and Part(fixture.Key.ToString()). Part looks the id up in m_partIdMap and, on a miss, builds a new MachinePart(id, id) and caches it. That means each fixture key becomes its own part, identity hangs on string equality, and the tests construct parts from free text like "a" and "b". I am turning MachinePart into an enum with Tool, Holder, Arbor, Shaft, Flute, Stock, Fixture and Machine. I could keep the class and just intern fixed ids, but that still lets callers pass arbitrary strings. Once the enum exists, the Part helper goes away and the call becomes ReportCollision(position.Index, MachinePart.Tool, MachinePart.Fixture).

This drops which fixture was hit, because every fixture key collapses to Fixture. m_partIdMap is probably unused after that and its declaration should be removed; it needs a look. Anything that relied on Name, Id or the Serializable attribute also needs checking. The tests should use enum values and still pin down how the report merges intervals and counts pairs.